The game manager for the fight scene is hard to read because many local variables and one parameter have throwaway names: `aux`, `c`, `c2`, `sl`, `data`, and a parameter called `sender` that is really the skill's target. The helper that computes the hurt-animation delay is also misspelled as "Dealy". Please give these meaningful names so the code says what each value is for. Gameplay must not change at all. The point is to make combat, end-of-fight and effect-spawning logic easier to follow and safer to modify later.

Today the manager works, but reading it means decoding names. In the event handler, the character pulled from the death event is `c2`. In target selection, the enemy with the lowest health is built up in `aux`. In `EndGame` the notification payload is called `data`. In the special-attack routine the tilt angle is a float `c`. In `UseFX` the prop start offset is `aux` and the shot offset is `sl`. In `SpawnPropFX` the relative move distance is again `aux`. `CheckHabilityEffect` takes a parameter named `sender`, but it is the character that gets the status or boost when the skill aims at an enemy. Last, `GetDealyForH1Hurt` is a misspelling of "Delay".

None of this is a bug. The cost is comprehension. `aux` means three different things in three methods. `c` is a character controller elsewhere in the same class but an angle in the special-attack code. `sender` suggests the event sender, which is wrong. I'll rename each one from its role. The dead character becomes `deadCharacter`, the running minimum becomes `lowestHealthEnemy`, and the payload becomes `fightEnd`. The angle becomes `tiltAngle`, the FX offsets become `propStartX` and `shotOffsetX`, the move distance becomes `travelX`, and the parameter becomes `target`. I'll also fix the method spelling to `GetDelayForH1Hurt`.

Renaming `data` in `EndGame` matters for another reason. The class also uses a member called `data`, since `GetDelayForH1Hurt` reads `data.GlobalVariablesCollection`. The local shadows that member inside `EndGame`. It compiles, but anyone adding a later line there that expects the member would silently get the event payload. Calling the payload `fightEnd` removes the ambiguity. I am choosing plain renames over anything structural, such as pulling the lowest-health search into a helper or turning the ±7 and ±1.87 offsets into named fields. The request is purely about legibility with no change in behaviour, and renaming keeps the change easy to review.

Every use has to follow its declaration. The tilt angle is set in the ternary, zeroed in both the self and self-squad branches, and finally used in the `Quaternion.Euler` call on the "Car" child. Missing any one of those would not compile, or worse, in a method that has other `c` variables, could bind to the wrong one. I need to check the special-attack method for any other `c` in the same scope. In `UseFX` the prop offset appears in the TNT, stun bomb, bleed bomb, skull bomb and torpedo cases, and the shot offset in the small and big shot cases. The renamed delay method is called from four places: the player H1 path, the counter attack, and both hits of the double attack. The method is private, so its callers should all be in this class. Still, I'll search the project for the old spelling in case a string-based call such as `Invoke` or `SendMessage`, or a reflection call, refers to it. That would break silently at runtime. The same goes for `CheckHabilityEffect`: its parameter is only renamed, so callers are unaffected unless one passes it by name as `sender:`, which I need to search for.

Edge cases are about preserving semantics exactly. The lowest-health loop still starts from index 0 and uses a strict `>` comparison, so the first of several equal values is still kept, as the comment says. The sign conventions stay as they are. `UseFX` uses +7 when flipped and -7 otherwise, while `SpawnPropFX` uses the opposite. That is how the prop starts off to one side and travels back toward the target, and the new names make that pairing visible without changing it.

There is no logic to test, so the check is compile-time plus a behaviour-equivalence pass. The project must build with no remaining reference to the misspelled method. A fight should play out the same way: the lowest-health enemy is auto-targeted, and ties go to the earlier one. Enemy-targeted skills still apply status and boosts to the chosen character. Special attacks still tilt and reset. Bomb and torpedo props still fly in from the correct side. The end-of-fight notification still carries the hard-mode flag.